Incoming mails that have neither an HTML nor a plain-text body, such as a mail whose only content is a CSV attachment, make the conversion to EmailObject throw. So do mails that carry a forwarded message as a body part. Both kinds should be handled like normal mail instead of failing, because senders really do send them.

In CreateFromMimeMessage the body string takes HtmlBody if it is present and TextBody otherwise. When both are null, bodyStr is null and the first Replace call throws. An empty body is the right meaning for such a mail, so I coalesce to "". That keeps the backslash and quote escaping as it is and does not wrap every later use in a null check.

The body-part loop skips parts that share the first part's ContentId. Every other part is cast with "as MimePart" and its Content is decoded. A forwarded mail comes in as a MessagePart, which is not a MimePart, so the cast gives null and reading Content throws. I add a type check to the existing skip condition. That leaves attached messages out of the inlines instead of serializing them, which seems fine for now. The test should deliver a mail whose only body is an attachment, and a multipart mixed mail with an HTML part plus a MessagePart that has its own ContentId. Both should end in the handled folder rather than the error folder.